Papers are assembled with the wrong shape for each question kind. Operation questions (type 5) come out as plain four-option questions with no steps, while every other type gets operation steps it should not have. Inside operation questions, scene questions (kind 6) and flow questions also get each other's step layouts. Reading a saved paper back has the same mix-up, gives steps in no fixed order, leaves the material file empty and does not say which paper or store it came from. Exams built or reloaded today are wrong, so both paths need to produce correct questions.

Today both CreatePaper and ReadPaper in PaperLogic test `QuesType == "5"` and send matching rows down the branch that copies the image and Option1 to Option4 into QuestionXX1 to QuestionXX4. Every other type falls into the else branch, which pulls rows from the operate-step table and builds `question.Pr`. The branch bodies do the reverse of what the comments say: the first is marked as the special operation-question case, the else as "other types default to steps." So the conditions themselves are inverted. Operation questions lose their steps, and single-choice and other ordinary questions get an empty or unrelated step array in place of their options.

The same inversion is repeated one level down. Inside the steps branch, `QuestionKen == "6"` is commented as the scene operation question, but it leads into the simpler step layout. The else branch, commented as the flow question, builds the packed strings that join four fields with '$': description, OprateCode, Param1 and Param2. That packed form is the one scene questions need, so kind 6 belongs in the else branch. I am flipping both tests to `!= "5"` and `!= "6"` rather than swapping the branch bodies. Flipping keeps each body where it is and is the smaller edit. I am also rewriting the comments so they describe what each branch really does. I leave the `existCQId` exclusion chain alone; both branches still append to it, and only its comment needs to say "operation questions."

ReadPaper has drifted from CreatePaper in other ways too. Its `Select` on the oprateQuestion table has no sort argument, so step order follows the table. It also never sets MaterialFile. I am making it match CreatePaper: sort by "OprateCode" and take Param1 of the first step as the material file, or an empty string when there are no steps. A reloaded paper should equal a freshly built one.

ReadPaper also returns a PaperEntity with no PaperId and no StoreId. The paper id is the method argument, so I can set it directly. The store id is only passed to the constructor, where it is used to find the store file name and then dropped. I am keeping it in a private `storeId` field, set in the constructor, and assigning it in ReadPaper. An unknown store id still resolves to an empty file name as before. The field just records whatever string was passed.

The code that serializes the paper to the encrypted XML file has its own problem. The CryptoFile write sits inside the question loop, so it rewrites the whole file once per question. A paper with no questions never gets past the empty root. That write belongs after the loop: one write once every question is appended, and an empty paper still gets the root with its attributes. That fix lives in the other file and goes in alongside this one.

Tests should build a paper from a store holding a type 1–4 question, a type 5 question of kind 6 and a type 5 question of another kind. They should assert that the ordinary question carries its four options and no steps, and that the kind 6 question gets '$'-packed step strings. The other operation question should get the plain step layout, with steps ordered by OprateCode. Each operation question's MaterialFile should be the first step's Param1, or empty if it has no steps. ReadPaper on the saved paper should return the same shapes, order and MaterialFile, with PaperId and StoreId filled in. The written file should hold every question, and an empty paper should still produce a root.